In this C# forms code (namespace CALSAVO), several spots carry redundant local-variable noise. Two StreamReaders are declared as null and then assigned on the very next line. A string is declared and set to empty but never read. A MsgForm is held in a variable only to show it once. This is a behaviour-neutral tidy-up that makes the file quicker to read and review.

In two file-loading paths, the code declares `StreamReader sr = null;` and assigns `new StreamReader(fileName, System.Text.Encoding.UTF8)` on the next line. No code runs between the two statements, so the null step adds nothing. I can merge them into one declaration with an initializer. In the first path the assignment sits before the `try`, so merging keeps the same scope. The reader remains visible to any cleanup below it, which I should confirm still compiles. In the method that reads `Pub.strFileName + ".pa"`, the local `s` is declared and set to `string.Empty` but never used. I can drop both statements. I am leaving `reader = null` in that method alone, because the reader is assigned inside the `try` and is probably disposed in a `finally` that needs the outer declaration.

For the delete confirmation, `Form f1 = new MsgForm(); f1.ShowDialog();` can become a single `new MsgForm().ShowDialog()`. The result still comes back through `Pub.MsgboxResult` and not through the form instance, so nothing later needs the variable. None of this changes behaviour. The checks are that the project still builds and that loading files and the delete prompt work exactly as before.